The status/debug text shows only the current room, its state, and a count of live enemies. When a fight goes wrong, that count says nothing about where each enemy is, how far it is from the player, or what it is doing. The text should also describe each enemy in the fight.

Right now the status text, when there is a stage, appends the current room's name and RoomState (or "none") and then StageScript.Instance.EnemiesAlive.Count, and then ends the line. That is enough to tell a fight is running but not enough to debug one. I want one extra line per enemy, placed after the count and before the closing AppendLine, by iterating EnemiesAlive. Each line gives the enemy's Id from its EnemyBehaviour, its world position to one decimal, its distance from the player, and its current move's type name and MoveState, or "no move" when CurrentMove is null.

For distance I use only the x and z of the offset from StageScript.Instance.Player. Height differences such as jumps would otherwise skew the number, and ground distance is what matters for reach. The loop assumes every object in EnemiesAlive carries an EnemyBehaviour and that Player is set while a room exists. I probably should check both. A test should confirm that there is one line per live enemy, that the distance ignores y, and that "no move" appears when there is no move.